Every module's document details view (FSS, PFR, EDO, FNS, RosStat) declares and builds its own exchange-messages tab, and they name it inconsistently: FSS uses "Сообщения", the rest "Документооборот". The tab should be provided once and shared, with one caption everywhere, so modules stop duplicating it.

Today each module's TabDocExSpace keeps a private _exchange field, exposes it through a public exchange property, and creates it with AddTab either in the constructor or in InitializeComponent. The only real difference is the caption, and in FSS it is "Сообщения" while the others use "Документооборот". The base class TabDocExSpaceBase already owns the header, the state label and the tab control, so the exchange tab belongs there too. I move the field and property into the base and create it with AddTab("Документооборот") at the end of the base constructor's setup, right after the controls are added. Derived constructors run after the base constructor, so the exchange tab stays the first tab, ahead of the module's own tabs such as docx or history.

In this FSS view I drop the field, the property and the AddTab call. The docx tab stays as it is. The visible caption changes from "Сообщения" to "Документооборот", and that is intended. EDO loses its CompositeUI using because it no longer references IWorkspace. Presenters and the ITabDocExSpace interface probably keep working through the inherited exchange property, but that still needs a check. A test should confirm that each view's first tab is "Документооборот", that exchange is not null, and that the module-specific tabs follow it.